After the calculation converts a group that contains a linked model, rooms registered afterwards in the register pane get the wrong ceiling height. The linked model's elements are read through the link's own 3D view. From then on, the host's ceiling lookup seems to look in the wrong document and misses the floor above the room. A room registered after such a conversion should take its ceiling from the host model, just as it does when no link was converted first. Otherwise ceiling heights silently depend on what was calculated before.

GetDefault3dView prefers the non-template view named {3D} and otherwise falls back to the first 3D view it finds. It keeps the result in the static default3dView. When useCache is false it skips the cached value, but it still assigns whatever it finds to default3dView. The summary says the cache lasts "until ResetCachedValues runs or useCache is false", so that overwrite is documented behaviour. It is wrong for how the flag is probably used. Reading a linked document's elements in the link's phase passes useCache false to get the link's own 3D view. That leaves the link's view cached, and a later host lookup that trusts the cache, such as finding a room's ceiling, probably casts against the link instead of the host.

I could call ResetCachedValues after each linked conversion, or make every host caller pass useCache false. Both put the burden on callers and are easy to forget. The cleaner rule is that a lookup with useCache false is a one-off. It finds the view, returns it, and leaves default3dView exactly as it was. Only the cached path writes the cache. I'll use a local variable for the search and return early when the cache is off. If the document has no 3D view, the uncached call returns null and the cache is still untouched. The summary comment needs rewording to match the new rule.

The test builds a host from house.txt plus a floor at z=8 and a link to a small block model placed 100 ft east. It creates the group EXISTING from elements 10 and 60 and triangulates it. Asserting a triangle with X beyond 30 proves the link's wall was really taken through the link path. It then inserts room 30 through the room DAL. The test pins the room's CeilingHeight to FootToMeter(8 − 0.001), to four decimals, which is the floor above the room in the host's own 3D view.